The filter ribbon views, including the job transactions one, throw when built without a data view model, for example by the parameterless constructor the XAML designer uses. They should construct cleanly with no model, so that the designer and other model-less uses can load them.

Right now the JobTransactionsFilterRibbonView constructor always calls InitialiseFilterItems and hooks Loaded to OnFiltersViewLoaded. The parameterless constructor passes through to the base, and the doc comment already admits that FilterPropertyProvider is read with no null check. So unless the base supplies a data view model, construction throws. The same pattern appears across the account, GST and inventory filter views. I want one uniform fix. After InitializeComponent, I'll check the typed accessor the view already has, here JobTransactionsDataViewModel. If it is null, I skip both the item setup and the Loaded subscription. Skipping the subscription matters because the Loaded handler reads report parameters like the period-13 and consolidated values from the model, so it would fail later for the same reason.

I'm choosing this over null-checking deep inside InitialiseFilterItems, which would scatter guards through every handler. The typed accessor may also be null when the wrong model type is passed, and the same guard covers that case. I'll drop the now-stale comment. A test should build the view with null and confirm no exception. It should also build it with a real model and confirm the filter items are populated and the Loaded handler still runs.